The OData repositories each name the collection they hand back in a RepositoryResponse differently. It is called parameters here, and elsewhere paraValues or queryOptions, though it only carries response metadata such as SkipToken and LicenseViolation. These names make the code harder to read. The name should say what the collection is, and be the same in every repository, with no change in behaviour.

In the state summary retrieval method, a NameValueCollection called parameters is built up during the query. A SkipToken entry is added when the "top" option is missing or above 5000, and a LicenseViolation entry is always added. The collection is then passed as the third argument to RepositoryResponse. The name parameters suggests request input, but these values go back out to the caller as response metadata. Other repositories already use responseHeaders for the same thing, and the analog summary and combined summary repositories are being aligned to it too. So I rename the local to responseHeaders everywhere it is used in this method: its declaration, both Add calls and the return.

This is a rename of a local variable only, so nothing else in this file has to change. The keys "SkipToken" and "LicenseViolation", the 5000 threshold, the EndQuery error handling and the return value all stay the same. I leave Helper.BuildSkipToken and the RepositoryResponse constructor alone, because their signatures don't involve the local name. A new test isn't really needed. The existing state summary tests should still pass and should still see both keys in the response collection when paging applies.